The start-up code no longer builds because the SQLite member of `DatabaseTypes` it refers to is now called `SQLite`. Both the local config database and the SQLite connections for local plugin databases must keep compiling and keep being recognised as SQLite.

In this file, `CreateDefaultConfig`-style code builds the local config database connection ("LocalConfigDB.db", pointing at DB.db under the assist directory) with `DatabaseTypes.Sqlite3`. `CreateConnectionConfig` checks `myItem.DbType == DatabaseTypes.Sqlite3` to decide whether to turn a relative SQLite path into an absolute one under the plugin's base directory. Other files now use `DatabaseTypes.SQLite` where they used `Sqlite`, which suggests the enum has settled on one SQLite member and `Sqlite3` no longer exists. Both uses here have to move to `SQLite`. I rename the references rather than adding an alias back into the enum. That keeps a single meaning for SQLite everywhere.

One edge case needs checking. `MLocalDBConfig.DbType` values read from stored configuration should still map to `SQLite`. If the numeric values of the enum changed, saved configs may need a look. A test should confirm that a SQLite local DB item with a relative path gets its path resolved against the base directory, and that the default config reports the SQLite type.